The output panel no longer builds against the current source-type enumeration: its switch that enables the "ignore complex fields" checkbox still names source kinds from the old scheme. The checkbox should become enabled when the output is a shapefile, GIS document, DBMS file or GMDB file.

Right now, whenever the output name is evaluated, the code calls IGisRecordset.TypeOfSource on txtOutputName.Text. It then switches on eSourceTypes and enables chkIgnoreCmpxFields for sFormatDriver, sFileDriver, sDBase and sOleDB. The enumeration has probably been reorganised into ShapeFile, GisDocument, DbmsFile and GmdbFile, since another utility now compares against ShapeFile where it used FileGIS. That would leave these case labels stale.

I will not try to map each old name to a new one. The old names don't line up cleanly with the new kinds, so I am listing the output kinds that can actually carry complex fields. The other branches of this switch still need a look to confirm they use current members. The using for LORVETEC.Services.FeatureServer seems unused here, so I'll drop it and let the build confirm that.

A test should set the output name to a path of each of the four kinds and check that the checkbox ends up enabled. It should also check that any other kind leaves the checkbox as the remaining branches decide.